The attribute read sub-operation does not build against the updated read specifier: the two error paths in AttributeReadSubOperation still enumerate the specifier's old attribute collection. When a read fails, callers should still get one failed entry per requested attribute name, so these paths need to follow the specifier's current shape.

In AttributeReadSubOperation, two error paths loop over internalReadSpecifier.Attributes and add one entry per attribute via HandleAttributeReadResultError. The first passes the exception's own status. The second, for exceptions without a status, builds a Bad status of type CompatibilityError with a false flag. The internal read specifier now exposes the requested names as AttributeNames, so both loops have to enumerate that member. The loop bodies stay as they are, and the contract in the comments holds: every requested name is reported as failed.

I'll keep the change to the member name instead of reshaping the error handling. I still need to check that AttributeNames yields the same element type that HandleAttributeReadResultError expects, and whether other readers of the specifier in the project need the same rename. A test should make a read fail with a status-carrying exception and with one that has no status. It should then pin down that the result has exactly one entry per requested name, each with the expected status.